When a list such as the shop's games store asks for several game covers in the same frame, the covers may not each show their own game's title. Each requested cover should be rendered with the right game's details, so that list entries don't show mismatched covers.

The only change is a test. CaratulaGenerator is a single shared instance, and GetCaratulaForGame probably writes the game's details into shared fields such as titleText before capturing. If several requests arrive in one frame, a later call could overwrite titleText before the earlier capture runs. The result would be two covers both titled with the last game. Whether the generator already queues or renders each request right away still needs a look. The test settles the behaviour either way.

I'm adding a Fact that starts a "Gaming" game, waits two frames, then asks for covers of games 2 and 3 back to back in a loop. It passes false as the last argument, as a list fill would. Each callback records its id together with generator.titleText.text at the moment it fires. After waiting one more frame, the test expects exactly "2: Game 2" and "3: Game 3" in that order. This pins down three things: each callback follows its own capture at once, titles are not mixed up, and the callbacks keep request order.